In the budget display, the remaining amount is held in a variable named just `b`. Here it means payroll minus the player's current yearly wage. Sibling screens use the same name for budget minus payroll. Readers confuse the two. The variable should be named for what it holds, with no change in behaviour.

Right now the code takes `_equipe.MasseSalariale` and subtracts `RechercherSalaireEnCoursJoueur` for the player times 12. It stores the result in `b`, formats it through `Calculs.Devise` and `Pointf` into `budget_restant.Text`, and turns the text red when the value is below zero. In other screens the same label and the same `b` are built from `_equipe.Budget - _equipe.MasseSalariale`, sometimes minus an offered wage. So one short name stands for two different quantities, which is easy to misread when comparing screens. I'll rename it here to `masseRestante`, since it is payroll that remains. The sibling files get `budgetRestant`.

I'm only renaming. Whether subtracting from the payroll rather than the budget is the right formula is a separate question that I'm leaving alone. The text, the formatting, and the `< 0` red check stay exactly as they are. No test is needed beyond checking that the displayed value and colour are unchanged.